When the player sends a sheep or goat away during its initial 5-second idle, the animal still runs to the eating spot once the wait ends. If it passes through that spot on its way home, it also starts eating again. An animal that has been sent home should stay gone until it returns, and it should not feed the crop bar or play the eat animation.

Wait_Move yields for 5 seconds and then unconditionally calls agent.SetDestination to WayPointsC[0] and crossfades to Run. If the player scares the animal off during that wait, GoHome is already true, but the coroutine ends up overriding the homeward path. OnTriggerStay compares only the collider name against WayPointsC[0].name. So a homebound animal that touches the eating spot sets GoHome back to false and switches to Eat, and it presumably resumes adding to the crop bar.

I can guard both places with !GoHome. In the coroutine, the animal keeps whatever course the player set. In the trigger, a fleeing animal ignores the spot. Stopping the coroutine when the player scares the animal would be another option. I prefer the flag checks because they also cover the trigger case. With the new condition in OnTriggerStay, the existing GoHome = false inside it is redundant. The test should send the goat away before its 5 seconds are up. It should check that only the sheep are eating, with two increments instead of three, that the goat's GoHome is false again later, and that a scared sheep adds no further fill.